The resolution model's width property is misspelled as "Witdh". The same misspelling, in the form "Autio" instead of "Audio", appears in the main window's audio capture fields. These names are confusing to read and easy to mistype. Correct the spelling everywhere so the resolution and audio code reads as intended. Behaviour must not change.

The Resolution class exposes Witdh and Height. This settings window uses Witdh in two places. The first is when it fills cobFBL with "W X H" strings from MainWindow.FBL and sets the current text from MainWindow.CurFBL. The second is when SaveClick splits the combo text on 'X' and builds a new Resolution. MainWindow also sizes itself from CurFBL.Witdh and compares it against the 507 menu width. Separately, it names its audio filter capAutio and its device list Autiodevices. I'm renaming the property to Width, along with capAudio and Audiodevices.

A rename with no alias is fine here, because Resolution is a plain settings model. Still, anything that serializes it or binds to it by property name would break silently, so XAML bindings and any persisted settings keyed on "Witdh" still need a look. Every reference has to change together or the build fails, which is useful in itself. The "{0} X {1}" format and the 'X' split stay the same. A test should check that a round trip of "640 X 480" through SaveClick sets Width to 640 and Height to 480.